Two test classes each declare their own private do-nothing ILoggingProvider: one named NoLogging in DevicesTests, one named NullLoggingProvider in another test class. That is duplicate boilerplate. The test project should have one shared silent logging provider that any test can reuse.

Right now DevicesTests builds its Logger on a nested private NoLogging class. Another test class nests its own private NullLoggingProvider. Both implement ILoggingProvider with empty Log and LogTruncated bodies. Because they are private, neither can be reused, and a third test that needs silent logging would probably copy the same class again. I'll define a single internal NullLoggingProvider in the shared test helpers file, next to the existing helper class there, and remove both nested copies. I'll keep the NullLoggingProvider name, since one user already calls it that. Making it internal limits it to the test assembly, which is all it needs.

The helpers file needs a using for the namespace that holds ILoggingProvider. It also needs an alias for LogLevel pointing at the Simpati globals logging type, so the signatures match the interface. The alias is probably needed because another LogLevel is also visible there, which would make the name ambiguous. DevicesTests then constructs Logger with the shared provider. After removing the nested class from the other test, its bare NullLoggingProvider reference should resolve to the shared one without edits. Behaviour does not change, so the existing tests compiling and passing is enough to check this.